When a job is sent a second time from the jobs control, fields from the earlier send leak into the new one. A cleared print label is still sent. Two list entries that share a file name from different folders make the copy fail. Each send should carry only what is on screen now. Every file should be staged and burned under its own name.

Today the send path keeps myJob between sends and clears only Data. PrintLabel, MergeTitle and MergePicture keep their last values, so a job sent after buttonClearPrint can still carry the old label. I'll reset those three fields next to Data.Clear(). The staging loop builds each destination as the data folder plus Path.GetFileName of the list entry. Two entries with the same name map to one path, and File.Copy does not overwrite, so the second copy throws. I could overwrite, but that would burn the wrong contents. Instead, when the target name already exists as a file or folder, I'll put that entry in a subfolder named after its row index. The DataEntry File value and the copy both use the same path. FileTo stays unchanged.

The test belongs in the existing job test. It sends a second job after clearing the label and dropping a same-named file from another folder. It should check three things: no PrintLabel= line, one Data line for Data\one.txt and one for Data\2\one.txt, and each staged file keeping its own contents.